The RSS-14 check-digit and digit-string code, like several other decoding files, is cluttered with casts that do nothing, such as casting a value to int right before integer arithmetic. The noise makes simple logic harder to read. Remove the redundant casts without changing any results.

In this file, the check-digit validation weights every other value by 3 and adds the rest. It then tests whether the total plus the last value ends in zero. ToDigitString adds 48 to each stored 0–9 value to make an ASCII digit. Every use of values[i] is wrapped in an explicit (int) cast. The parameter type of ToDigitString is string, so each element is a char. A char promotes to int when added to an int, so the casts change nothing. The (char) cast on the sum still has to stay, because int-to-char narrowing needs it.

The same cleanup runs through other files: long and double casts that implicit widening already covers, and shift and index casts on short and byte operands. I have to keep any cast that really narrows, or whose removal changes which overload is picked. Existing decode and check-digit tests should give the same results before and after.